The multiplay boss event has almost no test coverage. The existing tests only check battle points and free crystals after a challenge. Nothing checks what the player sees on the event page: the running boss's remaining vitality, the countdown timer, the rescue-request badge and the retry button. Nothing checks that a player can open a friend's rescue request and join that battle. I want end-to-end tests for both flows, with the friend's state set up on the server, so that regressions in boss display and rescue joining are caught.

The existing tests in this class drive a `GameRun` and read the player's stored data through `Data(run)` to check values like `bp` and `crystal_free`. That covers only the player's own challenge. The rescue flow needs a second player, Dave (user 4), who has started a boss and asked for help before user 1 ever enters the hub. The client only acts as user 1, so it cannot create that state. I add a small static `Call` helper that builds a JSON-RPC request for a `dorroto.gift.` method, passes it to `run.Server.Handle` and parses out `result`. Setting this up through the server keeps the tests free of any store-seeding code and follows the same path a real client takes. The encounter id for the help request comes from Dave's challenge response. The casing in `multiplay.Help` and the spelling `ButtonResuqueRequest` look unusual, but they have to match exactly what the server and client expect, so I keep them as they are.

The first test has Dave challenge and request help, then has user 1 challenge. After tapping `buttonMulti`, it checks the boss vitality text (55000), the colored remaining-time text, the badge text of 1 and the retry button. The countdown moves during the run, so I only assert the `0:59:` prefix, not exact seconds.

The second test leaves out user 1's own challenge. It opens the rescue list and checks that Dave's request and a boss vitality of 65000 are shown. It then picks the request, chooses BP1, picks a helper and starts. It asserts that the Battle scene loads, that the player count reads 2/11, and that the `rescue` table row for user 1 has `is_battle` set. That last check covers the server state as well as the UI.